The item browser dialog has its own menu that repeats several of the solid properties panel's commands: the centre axis commands (create feature, create work plane, with or without the view, and smash), create bounding box, create bounding solid, and the facing features variants (top only, all sides, all except bottom). Today the panel cannot respond to clicks on those dialog items, so they do nothing or do not match the panel. They should run exactly as the panel's own items do, and they must stop responding once the dialog is closed or replaced.

The panel's own menu items, such as mnuWithPlaneRotatedAboutX, are WithEvents fields, so their Click handlers are attached with Handles clauses. The item browser dialog is a separate form with its own menu items. The control holds no WithEvents reference to that dialog or to its items, so nothing in the control can handle their clicks. HideSolidsTab already closes the dialog through itemBrowserDialog and ItemBrowserDialogVisible, so the control needs a field for the dialog in any case.

I could wire the dialog items with AddHandler and RemoveHandler, the way AddSolidsPane and RemoveGroupHandlers manage the group events. That means keeping every add and remove paired by hand, for a dialog that can be opened, closed and reopened. Making the dialog and each repeated item a Private WithEvents field is simpler. The existing panel handlers then only need the dialog items added to their Handles clauses. Assigning a new dialog or item moves the handlers to it, and assigning Nothing detaches them, so a stale dialog can never fire into the control. Each item needs its own field because Handles binds to a field, not to a menu path.

The same handler methods must have their Handles clauses extended. The code that creates the dialog has to assign these fields from the dialog's menu. Clean-up should set them back to Nothing, and that needs a look both at close and in HideSolidsTab. Tests should check that each dialog item does exactly what its panel twin does. They should also check that reopening the dialog does not make a handler fire twice, and that a closed dialog triggers nothing.